The FPAviso screen still imports the old ELDETEC and ELDETEC.Windows.Forms namespaces. The shared base types it uses now live under WK, so this screen should build against WK like the other Folha screens. It also needs a short, unambiguous way to name TipoProcessoLog.

Today the file brings in ELDETEC and ELDETEC.Windows.Forms together with the ELDETEC.Radar family. The general-purpose types it relies on, probably helpers and the forms and registro classes, are being served from WK and WK.Windows.Forms across the project. The FPLancProcTrab files make the same swap, so this file should follow. I replace those two usings with WK and WK.Windows.Forms and keep the Radar-specific ELDETEC.Radar imports as they are. The file also refers to TipoProcessoLog, which sits nested in ELDETEC.Radar.Integracao.Radar.RadarLog. I add a using alias for it, as FPLancProcTrab does, rather than importing the whole Integracao namespace. A broad import could pull in clashing names.

It still needs a look whether any fully qualified ELDETEC.Windows.Forms references remain in the body, the way FPLancProcTrab had them for RegistroCollection. Those would have to move to WK too. The check here is that the screen compiles and that its log calls still resolve to the same enum.